When the native detrend routine refuses a computation, for example a polynomial order that the selected columns cannot fit, Detrend ignores the refusal. It still returns a matrix built from the untouched or partial data. Callers should instead get a clear "no result" signal, so that bad output never looks like a valid detrended matrix.

Today Detrend converts the input to a TMatrix and calls the native detrend. It throws away the int that call returns, then converts the TMatrix back and returns it. A nonzero status, meaning the routine refused to compute, therefore passes unnoticed, and the caller receives a matrix that was never detrended. Other transform wrappers are being changed the same way: the derivative gap-segment and normalize wrappers now check the status. They free the TMatrix with Matrix.FreeTMatrix and return null. Detrend should match them so that callers handle every refused pretreatment alike.

I check the status for nonzero, free the converted tmatrix so the native buffer does not leak, and return null. I don't throw, because the neighbouring wrappers signal refusal with null. Callers of Detrend probably need a look to confirm they handle a null result. A test should pin down that a polynomial order too high for the selected columns yields null, and that a valid order still returns a converted matrix.